The smartcard test helpers leave programs running when a test fails. If a virtual card never shows up, or expected output never appears, the process stays alive and disturbs later tests. The tests also cannot stop a program the way a service is normally stopped. Failed tests should clean up after themselves, and a program should be stoppable gracefully so shutdown behaviour can be tested.

The InsertedCard constructor starts VirtualCard.exe through RunningProgram and then calls Wait for SCRState.Present. If Wait throws, the constructor never finishes, so no using block owns the object and nothing disposes the program. I'll catch the failure, dispose the program, and rethrow. RunningProgram.WaitFor polls Output every 100 ms and asserts at i == 200. That failed assert leaves the process running too, so I dispose just before the assert fires. StartService calls WaitFor before any using block holds the service, so this is what makes the cleanup happen. Dispose should probably be harmless if it runs twice, but I still need to check that.

For the new service tests, SCardReadWebApi runs under mono-service, and I want to check that it shuts down cleanly. A kill in Dispose doesn't exercise the service's Close, which now closes the monitors and disposes the server. So I'm adding Terminate. It runs "kill" on the process id, which sends SIGTERM the way a service stop would, and asserts that the process exits within 20000 ms. If it doesn't, the output goes into the failure message.